The POS standalone API controller no longer builds against the current BelraBex library. The SyncUp import refers to a class as if it were a namespace, and the cash-drawer endpoint passes a named argument that the printing controller no longer accepts. The project needs to compile again.

The controller imports BelraBex.Point_Of_Sale.Controllers.Sync_Controllers.SyncUp with a plain using directive. SyncUp is probably a class with nested types rather than a namespace, because the sibling API files move the same import, and its SyncDown counterpart, to using static. I follow that pattern here. A plain using directive fails to compile when it names a type, and using static still brings the nested members into scope without rewriting every call site.

ProcessStandaloneCashDrawers in StandalonePrintingController is called with pWithCashup:true. That named parameter has probably been renamed, and the change passes pStandalone:true instead. I still need to check the callee's signature to confirm the name and that passing true keeps the meaning this endpoint intends. If the old cash-up behaviour now needs a different argument, a plain rename would hide it. The route and return type stay as they are. Build success is the main check. A quick call to the cash-drawer endpoint should confirm it still returns a bool for a valid user and terminal.